The graph editor form no longer matches the axis scaling options. Time scaling has been split into finer time-based scalings, and the editor still refers to the old single time value. The "automatic tick parts" checkbox should be enabled only for non-time scalings, and disabled for every time-based one. Event wiring on the fit-variable edits should also use plain event property syntax.

When an axis is selected, the editor enables AxAutoPartCheck with an ordinal comparison: FSelectedAxis.Scaling must be less than RtAxis.TRtAxisScaling.Time. The comment relies on every scaling that supports automatic tick parts coming before Time in the enumeration. The enumeration is changing so that time is probably represented by several members starting at Seconds, which means Time is no longer a usable boundary. I keep the same ordinal test and move the boundary to Seconds. That works only if Seconds is the first time-based member and all non-time scalings still come before it. I still need to confirm that ordering in the enumeration, because a time member placed earlier would quietly enable the checkbox. I prefer this over listing every allowed scaling by name, because the comment already states the ordering rule and it keeps the check short.

In the same form, the fit-variable edits attach FitVariableChanged through set_OnDblClick and set_OnExit. I am switching these to ordinary assignments to OnDblClick and OnExit. The handler and its meaning stay the same. A test should confirm that the checkbox is enabled for each non-time scaling and disabled for Seconds and every later time scaling. It should also confirm that exiting or double-clicking a fit edit still writes the value back to the coefficient selected by Tag.